The random-encounter step in MovingCube holds the current area's encounter rate in a one-use local just before subtracting it from tekidenai. The same pattern appears in a few other scripts. The code should read more directly, with identical encounter timing, so step handling stays easy to follow.

Right now each step reads bbgTekiRate for FlagManager's bbgNo from the MapManager component into a local, tekisa. The next statement subtracts tekisa from tekidenai, and the local is never used again. When tekidenai drops below zero, the step adds 100 and calls battleInit(0,1,1). The local adds nothing: no reuse, no logging, no clamping. So I'll fold the lookup straight into the subtraction. I'd rather do that than cache the rate in a field, because bbgNo can change between steps, and a per-step lookup keeps the current behaviour exactly.

The exceptions stay the same, but the order of evaluation shifts: the FlagManager Instance and tekidenai are now read before the rate lookup. A bad index or a missing MapManager still throws before tekidenai is changed, as before. Similar temporaries in strongNewGame.errorMes and ItemUse get the same treatment. For a test, one step with a known rate should lower tekidenai by exactly that rate. When the value crosses below zero, it should gain 100 and start one battle.